The boleto generation screen has three problems. It crashes when the selected invoice has no payment method and the code picks the default account. When generating slips for every open installment of a service order, it also picks up advance-payment invoices and expense invoices. Only open receivable installments paid by boleto should get a slip. Finally, the data context loaded to fetch the service order's invoices is never released, on the normal path or when the user declines the "generate for all" confirmation. Fix all three so the screen is reliable and releases its resources.

When the screen picks a default account, it first checks the emitter's idContaGeracaoBoleto. If that is not set, it reads faturaSelecionada.FormaPagamento.idConta directly. An invoice without a payment method reaches that branch with a null FormaPagamento and throws before the configured fallback parameter idContaPadraoGeracaoBoleto is ever consulted. I'll use the null-conditional on the comparison. A null FormaPagamento?.idConta > 0 evaluates to false, so control moves on to the parameter fallback and then whatever follows. The second operand and the assignment only run when the first part is true, so they can keep plain member access.

When a service order is closed with slips, parcelasEmAberto collects every invoice of os_boletos with a positive saldo and a boleto payment method. That set is too wide. Advance invoices (idnAdiantamentoOrdemServico) and anything that is not a receivable (idnReceitaDespesa other than "+") should not get a slip. I'll add both filters. I use GetValueOrDefault on the nullable advance flag so that a null counts as "not an advance". This list also drives the count in the confirmation message, so that number becomes more accurate too. It probably means the prompt appears less often, since it only shows when more than one qualifying invoice remains.

modelo_boleto is created earlier to reload the order, and nothing releases it. It has two exits: the early return after the user answers No, and the normal path after the generation loop. I'll dispose it on both. A using block would be cleaner, but the context spans the confirmation branch and the loop inside the surrounding try, so explicit calls keep the change small. An exception inside gerarBoleto would still skip the dispose. I'll check whether a finally is needed. I also need to make sure the fatura objects passed to Funcoes.gerarBoleto are not lazily loaded after the context is gone. The generation runs before disposal, so that should hold.

Tests should cover three things. An invoice with no FormaPagamento should fall through to the parameter account without throwing. An order mixing an advance, an expense and two boleto receivables should prompt with a count of 2 and generate exactly two slips. Declining the prompt should still leave gravando false.